The talent-market screen in the place_sanhe scene needs two separate tests: one that says the market page is on screen, and a stricter one that says it is ready for input. The handler's turn-in result check depends on the first test. Without that split, the market can be missed while its cards fade in, or it can be confused with another modal that reuses the same sprite indices. Other parts of the mod also need to ask whether a row is read-only information. That check must not answer yes for a row that has been destroyed. The behaviour should match the weekend, free-research and city screens.

IsResult already asks whether the market is on screen, so it needs a recognition step that makes no readiness claims. I model it on the other handlers. Surface accepts the page only when all of these hold: there is a controller, there is at least one modal, the native exit popup does not block gameplay, and the context is place_sanhe. Owner 2000 must be alive and be the topmost modal. Frame 2001 must be alive and have owner 2000 as its direct parent. Each of cards 2002, 2003 and 2011 must carry artwork on its image 10001 that TalentMarketLabelPolicy.ArtworkKey recognises. I use the artwork rather than visibility here because the outcome check has to work during fades. Matching on artwork also keeps other place_sanhe modals that reuse indices 2000 and 2001 under native handling.

Page builds on Surface and adds the readiness checks. Navigation must be enabled and _navs present. The executor must be stable, with nothing waiting and no popup showing. The root must be shown and be a valid nav for the input. Each card must be shown, belong to the root according to TitlePageNavigationHandler.BelongsTo, and give a non-null CardKey, meaning a recognised action or sold-out artwork. I keep the two steps apart, not one combined check with a flag, because callers need different answers while the page is in transition.

IsInformation looks up the row's pointer in _information. It first checks that the row exists and is still alive, because a cached pointer can outlive its destroyed row. How _information is filled and cleared, and who calls IsInformation, still needs a look. Tests should pin down four things: Surface holds but Page fails while a card is faded or the executor is busy; a place_sanhe modal without the market artwork is rejected; a frame with the wrong parent is rejected; and a destroyed row is never reported as information.